The audit log table in the connector's admin pages shows free-text fields wrongly. When an audit entry's description, item path, job name or user id contains angle brackets or ampersands, the browser treats it as markup. The entry then renders as styled HTML, or the text partly disappears, instead of showing what was recorded. The full timestamp in the tooltip is also odd: it prints a 24-hour hour next to an AM/PM marker, giving values like "14:05:00 PM". Audit text should appear exactly as stored, and full times should read correctly in 12-hour form.

The handler builds one list of strings per audit item and adds it to `root.data` for the data table. Several cells are markup by design. The path, version and job cells go through `ExternalLinkTemplate`, and the date cell goes through `DateFormatString` with a hidden ISO value and a title tooltip. Other cells are plain text dropped into those strings as-is: `clientData.Path`, `translationJobName`, `clientUserId` and `description`. The table renders cell content as HTML, so any `<` or `&` in those values becomes live markup. A description like `<b>moved</b>` comes out bold instead of showing literally.

The fix is to run `HttpUtility.HtmlEncode` on each free-text value at the point where it goes into its cell, including the visible link text inside `ExternalLinkTemplate`. I won't encode the finished cell strings, because that would break the anchors and spans we build on purpose. The language names from `GetLanguage`, the reformatted action type, the version numbers and the formatted dates come from values we control or from numbers, so I'll leave them alone. `HtmlEncode` on a null `clientUserId` or `description` probably returns null, so empty cells should behave as before, but that is worth confirming.

The tooltip uses `LongDateFormat`, which is "dd MMM, yyyy HH:mm:ss tt". `HH` is the 24-hour hour, so it clashes with `tt`. Switching to `hh` makes it a proper 12-hour time. Another page keeps its own copy of the same constant and needs the same change to stay consistent. For a test, I'll create an audit entry whose description is `<b>moved</b>`, request it through the audit handler filtered to that event type, and check that the JSON contains the encoded text `&lt;b&gt;moved&lt;/b&gt;`. The existing assertions, where the profile path is the text of an editor link, still need to pass, since plain paths encode to themselves.